Several test classes each carry their own copy of the code that starts a BraviLia platform: clearing its settings folder, writing settings with AutoConnect off, raising init and polling until it completes. The copies already differ slightly and must be fixed in several places whenever startup changes. These tests should start their platform the same way the variant tests already do, with no behaviour change.

Right now this test class's start helper first calls Program.LoadSettings and Program.Settings.GenerateDefaultSettings. It then deletes the platform's settings folder, saves a fresh SettingsK01 with AutoConnect false, creates a named BraviLia and calls Init on its InitCloseManager. Finally it asserts that its own PollUntil reaches IsInitComplete within 5000 ms. VariantTests already has a generic Start<T> for any PlatformK01 that does this same sequence, and K01Tests and PageTests carry near-identical copies too. So I'm keeping the two Program settings calls, because they are specific to this class, and handing the rest to VariantTests.Start<Platforms.Variant.BraviLia.Platform>(name). I'm also dropping the local PollUntil along with the now-unused System.Diagnostics and System.IO imports.

For that to compile, VariantTests.Start and PollUntil move from private to internal. PollUntil should accept IPlatform rather than PlatformK01, since PageTests polled through IPlatform. A static using of VariantTests lets any remaining PollUntil calls in this file resolve to the shared one. That is probably cleaner than a separate helper class, because VariantTests already owns the canonical version. The existing tests should still pass unchanged, which shows startup behaves the same: init completes, and nothing connects on its own.